After calling Reset on the metadata child enumerator, the next pass skips the first child. The enumerator should follow the usual contract: after Reset, MoveNext moves to the first child, so that re-enumerating yields every child, including the first one.

At present Reset snapshots the direct children into m_List and sets m_CurrentPos to 0. MoveNext only treats -1 as "before the first element". That is the case where it calls Reset and returns whether index 0 exists. After an explicit Reset the position is already 0, so MoveNext probably takes the normal path and advances past index 0. The first child is lost. Reset should instead leave the enumerator before the first element, so I set m_CurrentPos to -1 there.

That change means MoveNext would call Reset again on every first step, which takes a second snapshot. So in the -1 branch I only call Reset when m_List is still null, probably the fresh, never-reset state. Then I set the position to 0 and return whether 0 is below m_List.Count, which keeps the empty-children case returning false. It still needs a look how Current behaves while the position is -1. A test should enumerate, Reset and enumerate again, and get the same children each time, including the first. It should also cover a node with no children and check that MoveNext after Reset does not rebuild the snapshot.